The state info report comes out wrong when the small/micro-enterprise rows are merged into a single row. Each of the count columns (6 through 9) drops to zero whenever that row's total amount column is empty. A count should only be treated as zero when its own value is missing. Otherwise the merged counts understate the real numbers and the report's tallies are wrong.

In the accumulation loop, tempRow collects sums from matching rows dr. Every term is parsed as a double. For columns 3 through 9, the code decides whether to use "0" by checking whether dr[2] is empty. For the amount columns 3–5 that is deliberate: the total in column 2 gates whether the row's amounts count at all. Columns 6–9 hold counts, though, and they follow different logic. A row can have counts while its total amount is empty, and the current code throws those counts away. It also has a second flaw: if dr[2] is filled but a count cell is empty, double.Parse gets an empty string and probably throws.

The fix is to gate each count term on its own column. Column 6 checks dr[6], column 7 checks dr[7], and so on through 9. Columns 3–5 keep checking dr[2], since that behaviour is intended for amounts. I am not changing the amounts, because doing so would alter totals that are meant to be gated. The companion merge logic elsewhere needs the same split for row[6]–row[9], and its comment should describe the two rules. The count query there also needs the same scale filter as the amounts query, or the counts and amounts will describe different record sets. A test should merge rows where column 2 is empty but the counts are present, and check that the counts are summed. It should also cover rows where column 2 is present but a count cell is empty, and check that nothing is thrown and that cell adds zero.